Several test classes for MainCanvas each carry their own copy of the same setup. One copy boots a fresh canvas to the title, another starts a new game on a flat map, and another holds and releases a key for a frame. The copies have already drifted. Some clear the host's screen stack and some do not, and the comments differ. I want one shared place that every test class uses for boot, game start, key presses and loading the train spec, so that a change to startup is made once. The new-game assertions should sit with the other start-of-game controller tests.

Right now MainCanvasTests.title() does its own boot. It zeroes Activity.m_sbaKey and the mouse buttons, builds an stk5k8a and a MainCanvas, wires DJCanvas.m_this and CanvasEx.s_ce, calls initKey and scanKey(1000) and sizes the canvas to 480x640. It then runs wm_timer up to three times until m_iState reaches 2. It also defines a private press that sets a key, runs wm_timer_main(16, 1), clears the key and runs it once more. ControllerTests, CmdTests, TrainUiTests and SimTests repeat the same block. Those classes also reset TUScreen's stack and push the canvas as the current screen, and the play variants go on through startScenario and startGame_main1 to startGame_main3. MainCanvasTests never touched TUScreen.

I'll put this in a static GameHelper. Its boot(bool screen) keeps the difference: the TUScreen reset and the pushCurrent happen only when screen is true. MainCanvasTests calls boot(false), so its behaviour stays exactly as it is. I chose a flag over always resetting the stack because that could quietly change what the title tests exercise. play(bool text) builds on boot(true) and optionally sets up the text graphics, which only CmdTests needs. GameHelper also gets press with params keys and loadSpec. In MainCanvasTests I'll delete the local press and add using static GameHelper, so the existing press(mc, ESC) calls resolve to the helper. The behaviour per key stays the same.

ChoosingNormalInTheStartWindowStartsANewGame duplicates the start of ControllerTests' setup-menu test, so I'll move its assertions there. Those check state 18, the 256 and 512 map size, the mesh size of 100, the reset Hajime position and the empty window stack. title() keeps its own checks for state 2 and the title menu as the last window. The tests should still pass unchanged. The SimTests play and the rest of its callers still need a check against the helper.